In several result-grid setups under TeamsViews, the column-header list is built into a throwaway local variable that is used once on the very next line and then assigned. This is needless noise. The wanted outcome is tidier code with no change in behaviour.

In this file, two grid setups build their headers the same way: the one for grdbGeometry and the one for grdbRePad. Each splits "Front Head, Vessel, Rear Head" on commas into a local `list`. That local is then assigned to `info.ColumnHeaders` and is never used again. Sibling views follow the same pattern, with `arrColHeaders`, `tubesheet` and `headers`. The locals add nothing.

I will assign the new List straight to ColumnHeaders. I am keeping the Split calls exactly as they are and not adding trimming. Trimming would change the header text, since " Vessel" and " Rear Head" keep their leading spaces. It would also go against nearby comments. Those comments note that the trailing-comma saddle header must stay at three entries for grdbZick_Loaded. A test should pin down that the header count and the strings in ColumnHeaders stay identical to what they are today for each grid.